The gold-carryover field on the user data class is spelled `userGlodCS`. Its key is `userGoldCSKey` and its getter is `UserGetGoldCS`. The mismatch makes the field hard to find and easy to mistype. Rename the field to the correct spelling everywhere it is used, with no change in behaviour or saved data.

The public int `userGlodCS` is the backing field for the gold carryover value. It is written to the user dictionary under `userGoldCSKey` and parsed back from `userDataMgr` when that field exists. `UserGetGoldCS` returns it. The logo UI manager also reads it before `TableMgr.LoadForDecrypt`, moves any positive amount into `userGold`, and zeroes it. Every related name says "Gold" except this field, so searching for GoldCS misses it and new code is likely to reference a field that does not exist. I am renaming the field itself to `userGoldCS` rather than adding an alias or property, so there is only one name to maintain.

The dictionary key `userGoldCSKey` stays as it is, so the serialized data keeps the same key and existing saves load unchanged. Because the field is public, every reference has to move in the same change. That includes the comment and the two uses in the logo UI manager, or the build breaks. I still need to search the whole project for any other `userGlodCS` uses, including serialized Unity assets that might store the name. A test only needs to confirm that the value still round-trips through save and load and that `UserGetGoldCS` returns it.